Three texts in the shared translation class do not follow a language change: the Fusion custom-field label, the Fusion Sales service "no support for multiple customers" message, and the Fusion Sales service version-range message. They always show in Finnish, even after the user switches the UI language, while neighbouring entries switch correctly. These three should behave like the rest: look up the current language when read, and fall back to the Finnish text when no translation exists. The version message must still accept its three format arguments.

Almost every entry in GetTranslation is declared as SingleTranslation, an object that looks up its text in the current LanguageDictionary when read. FusionCustomField, FusionSalesServiceNoSupportForMultipleCustomers and FusionSalesServiceInvalidVersionFormat are declared as string instead. GetDefault still builds a SingleTranslation, but it is probably turned into a string by an implicit conversion at static initialisation. That conversion runs once, before any language has been chosen, so these properties keep the Finnish text for good. The other entries work because they keep the object and convert only when used.

The fix is to declare these three as SingleTranslation like their neighbours, with the same Finnish default. I won't build a separate lookup or wrap them in a getter that calls GetDefault each time. The existing type already does the late lookup, and matching the rest keeps the class uniform. Callers that pass these to string.Format or assign them to string should still compile through the implicit conversion. I still need to check them, though. Code using var, overload resolution, or string concatenation might now pick up the object rather than the text, and each call site needs a look.

A test should switch LanguageDictionary.Current to a dictionary holding entries under keys like "Loc.BriveMex.Common.Text.FusionCustomField". It should check that the property returns the new text, and that string.Format with the version message fills in all three placeholders. It should then restore the previous dictionary in a finally block and confirm the Finnish fallback comes back. A check that an entry's Uid is built from its name, and its Vid is "Text", pins down the key scheme.